When the caller cancels a running bash tool call, the child process keeps running because it is only killed on our own timeout. Allowlisted commands can also use `<` or `>` redirections to read or write other files. Caller cancellation should stop the whole process tree and still propagate. Commands with redirections should be refused like other shell operators.

Right now `WaitForExitAsync(cts.Token)` catches `OperationCanceledException` only under `when (!ct.IsCancellationRequested)`. That means only our timeout path kills the process. When the outer `ct` is cancelled, the exception skips the handler, propagates, and leaves the process tree alive. I'll catch the exception unconditionally and always call `Kill(entireProcessTree: true)`. Then I rethrow if `ct` was cancelled, so callers still see a cancellation rather than a misleading timeout error. Pure timeouts keep returning the existing timeout message.

`ContainsShellOperator` rejects separators, pipes, backticks, line breaks and `$(`/`<(`/`>(`, but not plain redirections. Adding `<` and `>` to the character set also covers the `<(` and `>(` checks. I'll leave those in anyway, since they are harmless. The trade-off is that arguments containing a literal `<` or `>` (for example in a grep pattern) are now refused. I accept that and note it in the summary doc.

Tests should cover four cases:
- caller cancellation kills the process and throws `OperationCanceledException`
- timeout still returns the error
- `cmd > file` is rejected
- `cmd < file` is rejected